Right after the game starts in tests, only the Loading scene is loaded and its first frame has not run yet. Every test must add a "wait 1" before anything real happens. Starting should leave the game as a player first sees it: Loading drawn once, with its work already begun.

The phone harness's Start registers the scenes, resets the engine and loads Loading, but it never runs a frame. So `show` right after `Game.Start()` reports only "Loading". MainScene appears in `Engine.LoadedSceneNames()` only after a `wait 1`. That is probably because Loading's own script kicks off the MainScene load on its first frame. I want Start to run one `Engine.Frame()` itself. That is simpler than keeping a leading wait in every test, and it matches what a real device does before a test could tap anything. MiscTests' play-button test drops its `wait 1` for the same reason.

This start test then expects "Scenes: Loading, MainScene (active: Loading)" straight after start. The old `wait 1` plus `wait 3` become a single `wait 4`, which keeps the total time the same. After that wait, the test should still pin down three things: MainScene is the active scene, it is the only loaded scene, and the state is TUTORIAL.